The test harness drives one game per run, but several runs in the same test process do not work reliably. MonoGame keeps the GL entry points of the first game, and later games can fail on them. Music from one run can also keep playing into the next. Gameplay tests that need to reach a round have to repeat the same menu and lobby steps each time, and they have no direct way to reach the active round or a player's ball. I want runs to be safely repeatable in one process and round-level tests to be short to write.

Each Update, the harness checks `script.Current` before advancing. It waits, counting against `TimeoutFrames`, while that condition is false. When `MoveNext` returns false it marks the run finished and exits the game. This depends on the enumerator's `Current` staying meaningful across frames, including after the script has ended, and the `IEnumerator` contract does not promise that. I want to hold the condition myself. I'll keep a `condition` field that is set only when `MoveNext` succeeds and checked on later frames, so the wait logic no longer reads `Current` outside the window where it is defined. Before the first step, `condition` is null, so the first `MoveNext` happens right away, as it did before.

Running more than one game per process is the bigger problem. MonoGame resolves GL functions once, for the first game. When that game shuts down, the native GL libraries can be unloaded, and the cached entry points then point at nothing. A static constructor on `GameRun` that loads libGLdispatch, libGL and libEGL through `NativeLibrary.Load` keeps them referenced for the whole process. That is simpler than trying to reset MonoGame's internal state between games. On finish I'll also call `MediaPlayer.Stop()` before `Exit()`, so a song started during one script does not carry over to the next game.

For round-level tests I'll add a helper built from the existing `Steps`, `Shown` and `Press`. From `MainMenuScreen`, pad one presses A to open `LobbyScreen`. The helper then waits until `localPlayers._AvatarBoneTransforms[Pads.Count - 1]` is set, so the last pad's avatar has loaded before anyone joins. Pads two through N press A, pad one presses Start, and the helper waits for `GameplayScreen`. The host need not press A, because in the lobby that does not join it. I'll add a `Round` accessor over `Screen<GameplayScreen>()` and a `Ball(player)` accessor that reads the `bouncingball` fixture array through `Field` and returns that player's body.

Tests should cover several runs in one process: a lobby script that signs in two pads, toggles joining, swaps avatars and reaches gameplay with `PlayersNumber` at 2; and a main-menu script where choosing exit ends the game before the script does, so `Play` returns false. Running them in sequence checks both the GL fix and the music stop.